In Add Sale on an open invoice, removing a billed product after adding more of it in the dialog returns the row's whole quantity to stock, not the amount the bill took. Stock ends up overstated. Removal should give back only the saved line's quantity.

When a line is removed and the row carries an InvoiceId, the code takes the quantity to return to stock from oResult["Quanity"]. That value reflects the grid row. The row can hold the billed quantity plus whatever was added in this dialog. Those additions never touched stored stock, so returning the full row figure credits stock for units that were never taken. For example, 3 are billed, 2 more are added, and removing the line puts back 5 instead of 3. The existing comment already says dialog-added lines return 0, but the merged row breaks that rule.

I'll read the saved quantity straight from tInvoiceDetail for this ItemId and InvoiceId, restricted to active rows. If no saved row exists, I return 0, the same as a new line. The test should seed 41 in stock with 3 billed, add 2, remove the line, and expect 44.